Running the install command fails when the event source is already registered under a different log, such as Application. Install should move the source into the logger's own log and succeed. If install does fail partway, it should undo its partial work and still exit with a failure code.

Today the install path calls CreateEventSource whenever the source is missing or the logger's log does not exist. If the source already sits in another log like Application, CreateEventSource throws because the source is taken. When a source exists, I need to delete it first and then recreate it against logName. If anything in the install block throws, the catch just rethrows and leaves half-installed state behind. I'll call installer.Rollback(state) there and swallow its own errors, so the original exception is the one reported and the failure exit code stays intact.

For tests, the old "source in Application" setup no longer triggers a failure. I'll repurpose it: after install, ExitCode should be 0 and LogNameFromSourceName should return Program.logName. To keep a real failure case, I'll point MONO_EVENTLOG_TYPE at a local store path where a plain file stands in place of the folder, so the store can't be opened. Because that test expects a non-zero code, the constructor should reset Environment.ExitCode to 0 to stop state leaking between tests. The environment variable probably needs clearing between tests too, which still needs a look.